While a sequence-of-events (SSE) test runs on the connected device, the SSE block's trigger and done flags and the SSE screens never change, because nothing reads the block's data from the device. The background worker only wakes up at each data interval and signals. The screens should follow the device's test as it runs. That should hold while connected, including when the block is created after the device is already running.

Today DoWork sleeps in BASE_SLEEP steps until InterruptionRequested. Each time the accumulated wait reaches _dataInterval it calls UpdateProgress. It never fetches anything, so the block's port values stay at whatever was last read elsewhere, and the trigger and done flags never move. I want the task itself to read the block's input and output ports from the device, as a port's GetCurrentValue(Target) does. So I build one Jobs.ReadPortsTask for the domain, register every input and output port of arguments.Block, and call Initiate(true) on a separate counter paced by _headerInterval. That stays independent of the data-interval signal. The counter starts at _headerInterval, so the first read happens immediately. I skip reads while Connection.ConnectionState is not Connected. The counter is not reset then, so a read fires as soon as the connection returns. The ReadPortsTask sits in a using block so it is disposed when the loop ends.

Polling is only useful if there is exactly one SseBlock and one worker per engine block. That is why the block factory now caches SSE blocks in _specialBlocks. The SseBlock constructor starts its task for the current state, because a block made mid-run sees no state change. A test should check that the flags change on a connected device during a test. It should check that no reads happen while disconnected, and that repeated lookups return the same block.